A multi-zone offset calibration is kept in memory for the ROI mode it was taken in. When the user switches away and later comes back to that mode (for example Roi3x3), the calibration restored from memory should contain every zone's offset, exactly as measured. If zones are lost or altered on the way back, the sensor ranges with wrong per-zone offsets without any warning.

After performOffsetAutoCal in multi-zone mode, the auto-cal data holds the offsets in two forms. One is the flat float array MzOffsetData. The other is the per-zone VL53L1_SingleRoiOffsetCalData array with a ROI count, which getMzOffsetData hands back and which probably feeds the device. loadFromMemory(partId) is what runs when the user returns to an ROI mode that already has a calibration. I suspect the restore path rebuilds only part of this data, or lets the two forms drift apart, so that fewer zones, or different values, come back than were stored. I need to read loadFromMemory and the code that stores the calibration per ROI mode before settling on a fix. Whatever I change, both views have to agree afterwards, not only the float array.

The test should pin this down at the level a user sees. Connect, select MultiZone before any calibration file exists so there is no prompt, choose Roi3x3, and calibrate with a 162 mm target against a 150 mm cal height so the offsets are non-trivial. Then call loadFromMemory and assert three things: it returns Utility.Status.Okay, MzOffsetData equals the captured array, and the first roiCount zones from getMzOffsetData carry the same rangeOffset values. Comparing only the first roiCount zones avoids tying the test to the size of the zones buffer, which is allocated with MaxRoi entries.